The battle simulator scene no longer builds. It still uses hero condition and match type names that the enums no longer have, and its raid branch has the same case label twice. The dragon and efreet raid match types also never reach the raid formation setup. The scene should compile and treat every raid kind through the same raid-table path, so simulated raids work again.

Right now the hero setup loop compares each hero's condition against HeroCondition.NONE and sets it to HeroCondition.NORMAL. Those members are probably now None and Average, so I map them one to one. That keeps the meaning: a hero with no condition set still gets the middle condition, and the attack modifier is still forced to 1.0. The bigger break is in the match type switch. It has `case MatchTypes.Raid` twice, which C# rejects. The third label, BATTLE_RAID_BOSS_TEST, is probably gone from MatchTypes. Meanwhile RaidDragon and RaidEfreet fall outside the branch that loads both formations from RaidEnemyCSVRepository using selectedRaidNo. I could give each raid kind its own branch, but they all key off the same raid number and table. So I stack RaidDragon, RaidEfreet and Raid on the one existing body.

The error fallback also assigns BATTLE_RAID_BOSS_TEST. That happens when a RaidEnemy entry exists but Raid.CSV has no row for its raidId. I point it at Raid, the only generic raid value left. I still need to check what later code does with matchType in that case, since it may have handled the test value specially. It should also not depend on keeping the dragon or efreet type. A test should check three things. A hero with condition None comes out as Average. Each of the three raid types loads its formation from the raid table. A missing Raid.CSV row logs the error and leaves matchType as Raid.